The SMS sending tests tick activities, students and the "Select all" switch by setting `Checked` or `IsToggled` straight on the view model or the first `Switch` found in the tree. They never touch the screen the way a teacher does. A broken binding, a wrong label, or a switch that isn't reachable by its name would go unnoticed. I want every tick in these tests to go through the on-screen switch, found by the name the user reads next to it. Then the tests show what a user can actually do, and the comment explaining the workaround can go.

Today `ToStudents` gets the `SmsSendViewModel` from the activities page. It sets `Checked = true` on the chosen entries of `vm.Activities` inside `phone.Do`, then taps Continue. A separate `Check` helper does the same for a student, picking it from `vm.SelectedStudents` by `DisplayName`. The select-all test is worse: it walks the page's descendants and flips the first `Switch` it finds. The comment above `ToStudents` says why: the device had no way to press a switch without an id. That reason no longer holds, because `Phone` can toggle a switch by the text shown beside it. The view-model path now only hides bugs in the visual layer.

The fix is to drive every tick through `phone.Toggle` with a visible name. That means "Select all", the student names such as "Anna Berg", "Emma Frost" and "Ben Carter", and each activity's `DisplayName`. For activities I keep indexing `vm.Activities[i]`, but only to read the name. This keeps the existing call sites with index arguments working without hard-coding activity titles in each test, while the actual interaction happens on screen. `Check` becomes useless and goes away.

I could have kept the `Descendants` walk and just set `IsToggled` on the right switch. But that still skips whatever the user-facing toggle does and still relies on tree order. I could also have given the switches automation ids, but that changes production pages for the tests' sake. Finding switches by their visible label is both closer to real use and free of page changes.

`ToStudents` still returns the view model, because some tests set `vm.CopyToNumber` later through `phone.Do`. Tests that only needed `vm` to pass it to `Check` now drop the variable. One such test is the empty-message check, and another is the one that goes back after ticking Emma Frost.

One edge case: a toggle flips rather than sets, so each switch must start off. The tests already assert "0 of 5 students selected" before select-all, and the students and activities start unticked, so a single toggle turns each on. Names must also be unique on screen, or the toggle could hit the wrong row. The later lookup of a `Label` with exactly the student's name suggests that name is what sits beside the switch, but the activity `DisplayName` text probably needs a look to confirm it matches the on-screen label. I also assume `Toggle` marshals onto the UI thread itself, since the old code wrapped every mutation in `phone.Do`; that is worth checking.

The existing assertions then pin down more than before. After select-all, the screen must read "5 of 5 students selected". After ticking students, the reachability colours and the "switch 3.B Danish: on" line must appear. The template, empty-message and bad copy-number flows must behave as they did. If any switch cannot be found by its name, or the toggle does not reach the view model through the binding, these tests now fail. Until now, such a failure slipped past.